The programmatically built Kingdom scene names its castle sprite and GUI camera differently from what the game's scripts and tests look up. Lookups by name for the GUI camera and the castle therefore fail. Both objects should carry the names the rest of the game expects.

Right now KingdomCastle builds the castle sprite as "Castle", and KingdomGUICamera creates the camera as "GUICamera". The tests call GameObject.Find to get the GUI camera and then read its ElementalTraysGUI and DefenseTraysGUI components and its Elemental_Tray child. They should be searching for "GUI CAMERA", with a space and in capitals. Game scripts probably find these objects by the same names, which would explain "_Castle" for the castle. I still need to check which components look up the castle by name and not by the "castle" tag. I'll rename both objects in the builder rather than change every lookup to the builder's names, because the lookup names are what the rest of the game depends on.

The tests that do Find("GUICamera") have to move to "GUI CAMERA" at the same time. I should search for any other Find calls that still use the old strings. The tag "castle" and healthControl.castleTag stay the same, so anything found by tag is unaffected. The existing tray tests pin this down. A small extra assertion that Find("_Castle") returns a non-null object would cover the castle rename.